The per-function state that the C++ to Python converter passes around, and the if-block bookkeeping inside it, have opaque names (a state class, a stack of open if blocks, an enum of if/else-if/else, and two mutator methods). Code that turns "else if" into "else: if" is therefore hard to read and maintain. These should have descriptive names, with conversion output unchanged.

Right now WriteBlockStart takes a state object of type _g2353. When an else-if is rewritten as an if nested inside an else, it peeks _g2372. If the top entry's _g2293 equals _g2290.ElseIfBlock, it calls _g2298 and then _g2297, and pushes a new Copyright_LorriVik_g2291 built with _g2290.IfBlock. Nothing in those names says that the stack holds the open if blocks, that one call turns the top block into an else, or that the other records an extra nesting level to close later. I am defining a small FunctionBodyState with an OpenIfBlocks stack, an IfChainPart enum (IfBlock, ElseIfBlock, ElseBlock), and OpenIfBlock with ChainPart, ExtraLevels, MarkAsElse and AddExtraLevel. I am doing this instead of adding comments around the old identifiers, because those names would still spread to every caller.

This is a rename only, so the call order stays the same: mark as else, add an extra level, then push a new IfBlock. Every signature that takes the old state type has to change too, including the variable declaration helpers, type-hint and argument converters, CallArgumentConverter, and the places that construct an empty state, such as StatementConverter's for-loop rewrite. Scope depth still comes from OpenIfBlocks.Count. A test should cover an if / else if / else chain and check that the Python nesting and the number of closed levels match the output from before the rename.